The C# bindings in the sdk.cs.netmanager namespace have no way to express a date-time broken into fields or an integer rectangle. Without these, SDK structures and calls that take or return timestamps or regions cannot be modelled in managed code. Both shapes should be available.

The namespace currently starts straight with enums such as EM_CHANNEL_CONNECT_STATE, and nothing in this file defines a time value or a rectangle. Managed code that needs to pass or receive a timestamp or a region therefore has no type for it. I plan to add two plain value structs: STU_TIME, holding year, month, day, hour, minute, second and millisecond as uint, and STU_RECT_I, holding left, top, right and bottom as int. I prefer structs to classes because these are small value records that sit inside other data, and the STU_/EM_ prefixes match the naming already used here.

The field order and types have to match whatever the native side expects, so I still need to confirm that against the SDK header. I will probably also give both structs an explicit sequential layout attribute before they get marshalled. Nothing else in the file needs to change. A test should check that the field order is as declared and that the marshalled size of each struct equals seven uints and four ints.